An orbiting player whose target is assigned after it has started does not orbit from where it stands. It should keep its own starting offset from the target and circle it exactly as a player with a target from the start does.

In OrbitPlayer.Orbit, when target is set, the code first puts the object at target.position plus relativeDistance, so the orbit follows any movement of the target since the last frame, and then rotates. relativeDistance is probably only measured in Start when a target already exists. For a player that gets its target later, the offset stays at zero. The first Orbit call then moves it straight onto the target, and it never orbits from its real place. The fix is to measure the offset at the top of Orbit, when relativeDistance still equals Vector3.zero, using transform.position minus target.position, before it is applied again.

I use the zero value as the marker rather than a property setter or an extra flag. That keeps the change inside Orbit and needs no new state. One edge case: an object sitting exactly on its target would measure zero again each frame. That gives the same result as before, so it does no harm.

The test adds a second orbiter at (0, 0, 3) with no target for the first step. It gets the target only after the target moves to (1, 0, 0). After one more step it should be at (4, 0, 1). The existing orbiter must still land where it did before.